The bill batch-edit interface and its finish delegate are about to be declared in NetShop.Client too, beside the ones in NetShop.OrderCommon. The Amazon order list must keep using the OrderCommon versions. Otherwise its batch-edit drop-down wiring and finish handler no longer match.

Right now AmazonOrderListUCL lists IBatchBillEdit among its interfaces without qualification. It also subscribes to tsbBatchEdit.batchEditFinish with an unqualified BatchBillEditFinishEventHandler. Both names resolve through `using NetShop.OrderCommon;` because OrderCommon is the only place that declares them. Once NetShop.Client gets its own same-named interface and delegate, C# lookup prefers types in the enclosing namespace over using directives. The class would then quietly bind to the Client copies. Those are distinct types even though their members match. The drop-down's BatchBillEdit property and its event probably expect the OrderCommon types, so the `this` assignment and the `+=` would stop compiling or would mismatch.

I qualify both references with NetShop.OrderCommon at the point of use, the same way OrderListUCL is being handled. A using alias would also work. Inline qualification keeps the intent visible and matches the sibling files. The delegate needs the same care as the interface, because an event only accepts its own delegate type. Other order lists in NetShop.Client that use these names unqualified still need a look. A test should confirm the project builds and that a batch bill edit on the Amazon list still fires tssbBatch_batchEditFinish.